Edits are lost after moving between screens. I set an air route importance, switch to the country data screen, pick a country and type a new name. Then I go to air routes and back. The typed name or importance does not stick. Typed values should persist across screen visits.

Today DoActionWithoutEvents calls RemoveEventDelegates, waits for the end of the frame, runs the supplied action, and then always calls AddEventDelegates. The removal keeps data-driven UI updates from firing change handlers. A fill action can start a second run from inside itself, for example when it selects a country. When that happens, the outer run finishes its action and re-adds the delegates while the inner run is still waiting for its end of frame. The inner fill then sets values with handlers attached. Those handlers write the filled values back over what the user typed.

My fix is a counter on the screen, incremented each time a run starts. Each run remembers its own number, and only the latest run re-adds delegates. Every run still removes them at its start. A reference count would also work, but "last started wins" matches the nesting and needs less bookkeeping. One edge case: if a nested run never reaches its end, delegates stay removed until a run started after it finishes.

A test should reproduce the screen sequence and assert that both the typed country name and the route importance survive.